When the start and end points of the strike-up path share the same x, the move towards the net does not reach the net. It falls back to the starting position, so the player stays put. It should return the point where that straight path meets the net, as it does for any other path.

MoveTowardsNet builds the line through vrpStartingPos and vrpEndingPos as z = a·x + b and, for most paths, probably solves it for the net crossing. The slope a divides by the x difference. That is why the Mathf.Approximately guard exists: when both x values match, the line is vertical in the x–z plane. Today the guard returns vrpStartingPos unchanged, which is a valid position but not the crossing. The player is left where it started, or at its old y and z, instead of at the net.

For a vertical line the crossing needs no slope at all. It sits at the shared x, so I return a vector built from vrpStartingPos.x with y and z set to 0. This assumes the net lies at z = 0 and that the general branch also zeroes y, which I still need to check against the rest of the method. I keep the guard rather than solving the line in parametric form, because the slope form is already there. A test should use matching x values and expect (x, 0, 0), and should also check a nearly vertical path that still takes the slope branch.